When the mount detail panel plays its hide animation, the background starts showing the current mount's background at the same moment it is told to hide, so the two fights and the background flickers or ends up wrong. Hiding should only hide the background.

In the hide coroutine I build a set of tweens. Buttons A and B slide on X, and the avatar moves, scales and fades. The name moves and fades. For the background I create two tweens: fadeBackground from backgrounds.StartShow(mountDetail) and hideBackground from backgrounds.StartHide(). Both go into the same SmartTween.RunParallel call. So the background controller is asked to show and to hide at once. That is almost certainly a copy-paste leftover from the show sequence, and it is why the background misbehaves while the panel hides.

The simplest fix is to drop the StartShow tween completely and take it out of the RunParallel argument list. I'd rather do that than reorder the two or chain them, since a hide has no reason to show anything. Everything else in the sequence stays as it is, durations included. A test, or a manual check, should confirm two things: hiding the panel never calls StartShow on the backgrounds, and the background ends fully hidden when the coroutine finishes.